The weight calculation method `formulGetir` takes its inputs under the terse names `skl`, `yzy` and `_boy`. They are hard to read next to the Turkish domain terms used everywhere else, and they clash with the doc comment that explains them. The same method in the transfer acceptance code uses the same cryptic names. I want the parameters to read as shape, surface and length in plain Turkish words, and the comments to match. Every shape and surface combination, and every firm branch, must return exactly the weight it returns today.

`formulGetir` turns a shape string, a surface string and the dimensions into a weight. For BABADEMİR it walks an ordered if/else-if chain on shape-surface pairs, and the first match picks one of `formul1` through `formul10`. For every other firm it switches on shape alone and ignores surface. The inputs are named `skl`, `yzy` and `_boy`. The doc comment has to tell the reader that `skl` is the shape and `yzy` the surface, and the leading underscore on `_boy` looks like a field convention although it is just a parameter. The name is the whole problem: every comparison in a long condition reads as `skl == ... && yzy == ...`, and that makes the grouping harder to check by eye.

I am renaming them to `sekil`, `yuzey` and `boy`. These are the plain words for shape, surface and length, and they sit well beside `cap_kalinlik` and `en_et`. I am not introducing an enum or a lookup table for the combinations, even though the repeated pairs suggest one. That would change how matching works, including the exact, case-sensitive comparison with Turkish letters such as İ, Ö, Ş and Ç, and the first-match order. This task is readability only, so every branch keeps the same strings, the same order and the same formula. The `kilo` parameter keeps its name and its default of 0.

Order is the subtle part of the BABADEMİR chain, so I will keep it exactly. KARE with SOĞUK is caught by the `formul8` group before the `formul4` group, which also lists it. The existing comment already says the later branch never sees that pair. The rename does not touch this, and I will not reorder or prune anything here. The `KARE` case in the switch still passes `cap_kalinlik` twice and ignores `en_et`, as its comment says. Combinations that are not listed still leave the result at 0.

The same method in the transfer acceptance code has the same signature and the same old names, with a SELDEBEX branch in place of the BABADEMİR one. It gets the same rename, and I will reword its summary comment so it names `sekil` and `yuzey`. Doing both together keeps the two copies consistent for anyone comparing them. The comments inside this method that mention `yzy` ("every firm other than BABADEMİR ignores yzy here") also need the new names, or they will point at something that no longer exists.

The one way a parameter rename can break callers in C# is named arguments. A call written as `formulGetir(skl: ..., _boy: ...)` stops compiling. So I still need to search the project for `skl:`, `yzy:` and `_boy:` at call sites of both methods and update them. Positional calls are unaffected because the order and types stay the same. If anything reaches these methods by reflection on parameter names, that would need a look too, though it is probably unlikely here.

A test should pin the behaviour as it is now. For BABADEMİR it should cover one pair from each group, for example YUVARLAK/HADDE, YUVARLAK/DÖVME, TEL/SOĞUK, LAMA/HADDE, KARE/SOĞUK (routed to `formul8`), SAC/HADDE, ALTIKÖŞE/SOĞUK, BORU/ŞAFT and KÖŞEBENT/SICAK. It should also check an unlisted pair and a lowercase string, which both give 0. For the other-firm path it should check each switch case, including KARE using the thickness for both sides. The same assertions should hold for the transfer acceptance copy.